The command handlers in the order managers read optional arguments from commandInfo.Args in a verbose, repetitive way: copy to a temporary object, test its type, then cast it again. This makes the handlers harder to read and review. The wanted outcome is the same behaviour for every argument, expressed more compactly and consistently across these files.

In this handler, each optional argument from commandInfo.Args is copied into a local such as arg3, arg7, arg5 or args6. The code then checks it with `is bool` or `is decimal` and casts it again into a second local before assigning okPopup, _isCRD, equityHedge or equityBalance. The check and the cast are separate steps for each value. I plan to use pattern matching (`is bool popup`, `is bool isCRD`, `is bool bUsedAmount`, `is decimal balance`), which tests and binds in one step and drops the temporaries. I prefer this to `as` with nullable types because it keeps the current rule that a value of the wrong type leaves the default alone, and each guard still reads as a single condition.

Behaviour must not change. The length guards (>= 3, >= 8, >= 7) stay as they are. Equity values are assigned only when Args[5] is a bool and Args[6] is a decimal. Otherwise both keep their defaults, and a boxed int in Args[6] still fails the decimal test. The sibling managers follow the same pattern and get the same cleanup, including one place that checks Args[4] twice. A test should pass a bool, a wrong type and an args array that is too short for each slot, and confirm that the assigned values are the same before and after the change.